In the validator that groups scene objects by IPL group, the dictionary holding those groups is named `ipGroupObjs`. That reads like a typo and hides what the collection holds. Rename it to match the IPL terminology used elsewhere, with no change in behaviour.

The validator builds a dictionary keyed by lower-cased IPL group names. `GetIMAPGroupObjectsRecursive` fills it from `scene.Objects`, and the loop then walks each group to pull out MLOs and HD drawables. The local is called `ipGroupObjs`, which drops the "l" from "IPL". The comment above it speaks of IPL group names, and other validators use names like `lcSourceIPLGroup`, so the name is easy to misread. I'm renaming it to `iplGroupObjs` as part of a wider pass that fixes similarly garbled local names across the validators.

I'm leaving the loop variable `imapGroupObjs` and the method name alone for now. Renaming them would widen the change, and the method may have callers elsewhere that need checking first. The variable is local, so only its declaration, the call argument and the `foreach` source refer to it. Nothing observable changes and grouping stays case-insensitive. The check is that the project still compiles and the existing validation output is unchanged.